The calibrated gray colour space conversion gives wrong colours when a gray value is read from a buffer at a non-zero position. Both conversion routines always read the first element of the input array and ignore the offset the caller passes. Each pixel should use its own gray component, so that images and strided colour buffers come out correctly.

Both conversion methods take a colour array and a colorOffset. ReplaceEditor is one of them, and the other sits earlier in the class. Each scales the gray value by the WhitePoint components into a, b and c. They then apply the XYZ-to-linear-sRGB matrix. The gray value, though, is always read as color[0]. Any caller that packs many samples into one buffer and steps colorOffset through it gets the first sample's value for every pixel. Calls with an offset of zero behave correctly, which is probably why this has gone unnoticed.

The fix is to read color[colorOffset] in all three products, in both methods. The matrix and the white point handling stay the same. I will also check that the output side honours its own offset and that other colour spaces index by offset the same way. A test should convert a buffer holding two distinct gray values at offsets 0 and 1. The second conversion must differ from the first and must match converting that value alone at offset 0.